In the message detail screen, the delete-message and block-sender actions show the wrong or inconsistent text. Blocking a sender uses the same message for both an error and a failure, and the overlay and outcome strings don't follow the resource naming the rest of the page uses. Each outcome (error, failure, timeout) for delete and block should show its own text, consistent with the other message detail strings.

Both the delete and block handlers go through MessageDetailViewModel.PerformServiceRequestAndInterpretResponse. Each passes the message id, an overlay string, the service call (service.DeleteMessage or service.BlockUser), success and failure callbacks, and then three strings for the error, failure and timeout outcomes. Delete currently pulls from an older MessageDetail_Deleting_* family. Block passes MessageDetailPage_BlockUser_MsgFailedBody twice, so a hard error and a reported failure look the same to the user. The fix stays inside these argument lists. I point delete at MessageDetailsPage_DeletingOverlay and the MessageDetailPage_DeleteMessage_Error, _Failure and _Timeout entries. I point block at the matching MessageDetailPage_BlockSender_* trio. For the block overlay I reuse YouProfilePage_UpdatingOverlay, a generic "updating" string, so I don't need a page-specific wait string.

The call order and callbacks stay the same. Nothing in the view model's logic needs touching. The main risk is in the generated Resource class: every one of the new keys has to exist in the resx, or the build breaks. That includes the "MessageDetailsPage" spelling with the plural. I still need to check whether the old keys are used anywhere else before anyone drops them. A check should confirm that the three outcome arguments for block are now distinct, that each one maps to the intended dialog text, and that the project compiles with the resource set it ships.